Some local names in the directory rules are misleading or clumsy. In the registration-key normaliser, the variable holding the college acronym is called `trade`, and the profile builder goes through a throwaway `profile1` temporary. Rename and tidy these so the code reads clearly, with no change to validation or key normalisation behaviour.

The registration key normaliser builds a key from the registration: it keeps ASCII letters and digits and upper-cases them. It then drops a leading `CollegeAcronym` from the profession, but only when the key is longer than that acronym. Next it trims leading zeros, and it returns "0" when nothing is left. The local that holds the upper-cased acronym is called `trade`, which says nothing about what it holds. I rename it `acronym`. The null-conditional access on `profession` and the length guard stay exactly as they are. The profile builder assigns a `PublicProfile` to `profile1` and on the next line passes it into `ProfileCheck` with an empty issues array. I construct the profile inline in that return instead, so the temporary goes away.

This is purely cosmetic, in line with similar renames elsewhere in the project. The initializer's properties and the early return with issues do not change. Existing tests should pass unchanged. Worth keeping or adding: a test that a registration carrying the acronym prefix and leading zeros normalises to the same key as the bare number, a test that an all-zero number yields "0", and a test that a valid profile comes back with no issues.